Localized strings are fetched through several differently named message-manager calls: GetString, GetMsg, GetMessageText, GetMessageResourcesValue, and ResourceManager.GetString. That inconsistency makes lookups hard to find and maintain. Every localized text lookup across the UI and print code should go through one consistently named call.

In this print routine the date note is an eleven-slot array. Three slots hold labels fetched with MsgManager.GetString using the keys "PR_DAY", "PR_MONTH" and "REPORT_CUSTOMER_DATE_NOTE". The other slots hold spaces and unpadded day, month and year numbers, and string.Concat joins them all. The labels are the only part that touches localization. I switch those three calls to the unified MsgManager.Localize and leave the keys, the separators and the number formatting as they are. The output should not change: with this date it still reads like "label 5 label 3 label 2024".

This is one piece of a broad rename. Other files switch GetMsg, GetMessageText and GetMessageResourcesValue on MsgManager to Localize. They also switch ResourceManager.GetString with a key and a default to GetLocalizedText. I still need to check that Localize returns exactly what GetString returned for the same key, including the fallback when a key is missing. A test should fix a date and assert that the concatenated note, with its labels, comes out identical before and after the switch.